The risk monitor (012) reads the equity caches for spot orders, deals and holdings. It does not yet have the spot business rules for each combination of market, trading platform, stock kind and entrust direction. Without them it cannot tell whether an instruction may be redirected, or what price step and cancel support an order business has. It should load the spot instruction businesses and the spot order businesses from the server's spot business data when it starts, along with its other caches, so that the equity cache reader it registers can answer those lookups.

At startup, Caches sets a Loader on each cache table the risk monitor uses and then calls RefreshFromServer on each one. That covers the asset, dictionary, future and price-interval caches, the derivatives entrust, realdeal and position caches, and the equity SpotEntrust, SpotRealdeal and SpotPosition caches. After that, der and equity are registered with GContext. The equity object has SpotInsBusiness and SpotCommBusiness tables, keyed by market, platform, stock type and direction, but neither has a loader and neither is refreshed. Those tables were declared with the interface as their concrete type, which leaves nothing to construct. I am switching them to the new SpotInsBusinessCache and the existing SpotCommBusinessCache classes.

Both loaders read the same table, "spot_businesses". They map market_no, trade_platform, stock_type and entrust_direction into the key fields. The order business also takes price_interval, and its SupportCancel is set when support_cancel equals 1. I am also filling the instruction business's SupportRedirect from support_cancel == 1. That mapping is a guess, and I still need to confirm that the table has no separate redirect column. The other instruction fields, such as SupportUnlimitedPrice, BalanceCalcMode and AllocStrategyList, stay at their defaults for now. It would be cleaner to load the table once and project it twice. However, every other cache here loads its own table on its own, so I keep that pattern. Both tables go into the refresh loop so they are filled before the reader is registered.

A test should check that each row becomes one entry in each table under the key market|platform|stocktype|direction. It should also check that support_cancel values other than 1 map to false, and that price_interval is read as a double. SpotInsBusinessCache.IsNull treats MarketNo 0 as empty, so a row whose market_no is 0 would look like a null entry. The class summary at the top of Caches also needs to mention spot businesses.